Releasing SAP COM objects (recordsets, companies, business objects) repeats the same Marshal.IsComObject / Marshal.ReleaseComObject check in many places across the DI, UI and infrastructure code. I want one consistent release idiom used everywhere, so cleanup stays uniform and is easy to audit.

In this migration repository, each finally block releases a recordset by checking Marshal.IsComObject and then calling Marshal.ReleaseComObject. That is the only reason the file imports System.Runtime.InteropServices. The same two-step pattern sits in the view repository, the company factories, the user-field code and the business-object lookups. Some copies add a null check and some do not. I'll route all of them through a shared ReleaseCom extension in ContractOne.Domain.Sbo.SboExtentions and bring it into scope with a static using. Then most call sites read recordset.ReleaseCom(), and the null and IsComObject guards live in one place. A static using is the right fit because these files already work against SAP types and would otherwise repeat the qualified class name.

Because the extension takes over the old guard, it probably needs to tolerate a null receiver and non-COM objects. Otherwise some call sites lose their null check. I should drop the InteropServices import only where nothing else in the file still uses Marshal. A test should confirm that ReleaseCom is a no-op on null and on plain objects.